The formula-to-values tool (ref0) turns a formula that evaluates to an error, such as #DIV/0!, into a bare number. That number is Excel's internal error code. Users expect the cell to keep the error itself, just as ordinary results stay as constants. The bare number silently corrupts their data.

The tool runs over the selection with ForSelection and writes each cell's Value2 back onto itself. That works for numbers and text, which then remain as constants. For an error cell, though, Value2 comes back as an Int32 error code, so writing it back leaves that integer in the cell instead of the error. My fix is to branch on the value's type. If Value2 is an int, I write cell.Text, for example "#DIV/0!", and Excel enters that string as the matching error. Any other value I write back unchanged. I prefer this to mapping each code to an error myself, because Text already carries exactly what Excel shows.

A test should select one cell that divides and one that doubles. It uses a fake formula engine that gives ExcelErrorDiv0 for anything containing "/" and 20.0 otherwise. It runs ref0, answers its prompt, and checks three things: A3 reads "#DIV/0!", A4 reads "20", and the range no longer has formulas. Whether Excel itself ever hands back an int for non-error values still needs a look.